In the battery aiming code, the vector from the pivot to the pointer is stored in a variable named `eulerAngles`, even though it holds a direction, not rotation angles. This misleads anyone reading the rotation math. Rename it so the name says what the value is, with no change in behaviour.

In BatteryRotate the code clamps the pointer so it sits no lower than the pivot. It then subtracts pos1 from pos2, zeroes z, and measures Vector3.Angle from Vector3.right minus 90 to get the z rotation. The difference vector is called `eulerAngles`, and a few lines later `rotation` is filled from `localRotation.eulerAngles`. A reader can easily take the first for a set of rotation angles and mix the two up. I'll call it `aimDir`. That name says it is the aim direction in the XY plane, and it matches the aim naming I'm using in Shooter's line-drawing code.

This is purely a local rename. The clamp, the zeroed z, the -90 offset and the assignment to `mRectTrans.localRotation` stay exactly as they are, so the -90 to 90 range the comment describes still holds. There is no new behaviour to test. I only need to check that the file compiles and that the battery still tracks the pointer the same way, including when the pointer drops below the pivot.